When a texture or particle entry has a blend time of zero, the blend never finishes. The rate becomes NaN and the entry index never moves on, so the sequence stalls on that entry. A zero or negative blend time should finish the blend at once.

At present, m_textureBlendRate is computed as m_textureBlendTime / blendTime. When blendTime is 0, the accumulated time is probably clamped to 0 as well, so the division is 0/0 and gives NaN. The existing comments say this outright. NaN never compares as reaching 1, so the index never advances. The particle path has the same flaw in m_particleBlendLerp. There it also feeds Mathf.Lerp between m_particleBlendRateOld and m_particleBlendRateCur, so the emission rate is probably NaN too.

I'll guard both divisions. When blendTime is greater than zero I keep the ratio. Otherwise I use 1, which means the blend is complete and the existing advance logic moves on. Checking "> 0" rather than "== 0" also covers negative blend times, which would otherwise give negative or odd ratios. I'm putting the fix at the division rather than clamping blendTime upstream, because that keeps the data as authored. A test should set a zero blend time on a texture entry and on a particle entry and check that each index advances and the emission rate stays finite.